When loading a serialized script expression or client script from a stream fails partway, for example because the stream is truncated and an EndOfStreamException is thrown, the loader leaves its shared serialization state behind: the in-progress flag stays set and the string reader stays initialized. The next load on a good stream then takes the nested path, skips the header, and misreads the data. A failed load should leave no trace, so that the next load of a valid stream works as if nothing had failed. A test should show this.

Today ExpressionLoader.Load decides whether it is the outermost call by checking QuickScript.Serialization.InProgress. If it is on top, it sets that flag, consumes the header Int32, and calls MyStringReader.Initialize. Then it reads the Id, builds the matching expression, and only afterwards, and only when top is true, calls MyStringReader.Uninitialize and clears InProgress. The comment at that spot admits that an exception before it leaves InProgress set. The client script loader has the same shape: it sets InProgress, initializes the string reader, builds a ClientScript, and clears both only when the constructor returns.

The cause is that cleanup runs only on the normal path. A truncated stream makes some BinaryReader read throw, possibly deep inside a nested constructor that calls back into Load. The exception skips the teardown. Later, a fresh top-level Load sees InProgress as true, so it treats itself as nested. It does not read the header and does not initialize the string reader for the new BinaryReader. It reads the header bytes as the Id, and the string reader still points at the dead stream.

The fix that fits this code is to wrap the body of each loader in try/finally and move the existing teardown into the finally. I keep the `top` guard in Load so that only the call that set the state up tears it down. A nested Load that throws must not clear the state, because its caller's finally will. I compute `top` before the try, so the finally sees the value from entry. Catching the exception and swallowing it would be wrong, because callers and the test expect the original exception to come through. Resetting the state at the start of each top-level load is not an option either, since "top" is exactly what the stale flag gets wrong.

On edge cases: if the header read itself throws, the flag has already been set, and the finally still clears it. In the client script loader, InProgress is set before the try, but the next statement is the try, so nothing can throw in between. If Initialize throws, Uninitialize runs on a reader that was not fully set up. I should check that MyStringReader.Uninitialize tolerates this. The default branch still returns null for an unknown Id and does not throw, and the finally cleans up in that case too.

Nothing else in this file needs to change. The expression constructors call back into Load and now rely on the same nested behaviour as before. The emitter is being changed at the same time so that a return inside a try/finally leaves through the finally instead of emitting a bare ret. That follows the same idea, cleanup that runs on every exit path, but it is a separate fix.

The test should save a real expression, such as "A * 2 + Math.Max(1, 3)" with A set to 2.5, to bytes. It should load only the first 8 bytes, the header and the first identifier, and assert that EndOfStreamException is thrown. Then it should load the full bytes on a new reader and assert the result is 8.0. That shows the failed load left no stale state behind.